The main menu page is full of explicit casts of the page manager singleton to MainMenuPageManager just to show or close message and dialog boxes. They add noise, make the page look more tied to the main-menu manager than it is, and fit the wider cleanup of redundant casts going on elsewhere. I'd like MainPage to call these message and dialog helpers without the needless casts. The guest-account warnings, crate-opening messages, ad-failure handling and "not enough gold" prompt must behave exactly as they do now.

Right now MainPage reaches the UI helpers by taking Singleton<PageManager>.GetInstance() and casting it to MainMenuPageManager at every call site. That covers OpenMessageBox, CloseMessageBox, CloseDialogBox and OpenDialogBox: in the guest-account checks for user details and MatchCrate, in the rewarded-ad failure callback, in the gold-unlock branch, in the "Getting Crate" message, in the PlayFab error handler, and when GetLoot closes the message box. The cast contributes nothing at these sites except length and an implied dependency on the subclass.

The plan is to call these four methods straight on the PageManager instance. That only compiles if they are reachable on the PageManager type itself, so first I need to confirm they are declared there. Before trusting the change I also need to check how MainMenuPageManager defines them. If they are virtual and overridden, dispatch is unchanged. If the subclass hides them with `new` instead, dropping the cast would quietly switch to the base implementation, and that is the case I most need to rule out.

I'm keeping the cast in GetLoot where it calls GetPage with MainMenuPageManager.Pages.Loot_Page. That call uses the subclass's own Pages enum, which probably has no home on the base type. Removing that cast would mean redesigning how pages are looked up, which is more than a cleanup should do. The cast to LootPage on that same statement also stays.

One small behavioural difference to keep in mind: today, if the singleton were ever some PageManager other than MainMenuPageManager, these calls would throw on the cast. Afterwards they would run against whatever manager is present. On the main menu that shouldn't occur, but it is a change in failure mode, not in normal behaviour. The message strings and the boolean arguments passed to OpenMessageBox stay exactly as they are. So does the GotoStore callback handed to OpenDialogBox. The same kind of redundant-cast removal is going into SettingsPage and WeaponPartOptionComponent, so this fits that pass rather than needing extra changes elsewhere.

For verification I'd pin down the visible flows. A guest account should still see "Cannot see User details on a guest account" and "Cannot open MatchCrate on guest account". A failed rewarded ad should close both the dialog and message boxes and then show "Ad not available". An unlock with enough gold should show "Unlocking with gold" and then go through to GetLoot. An unlock without enough gold should close the message box and open the "Not enough Gold" dialog wired to the store. Opening a crate should show "Getting Crate", an error should surface its message, and a successful loot should still close the message box and reach the loot page.